The gift and depth JSON generator is getting hard to read. The public method that reports how long a gift stays active is misspelled as "getGifTimeActiveInSeconds", so every caller inherits the typo. It should be called getGiftTimeActiveInSeconds. The gift-name and gift-duration lookups switch on bare numbers 1, 2 and 3, with nothing tying them to the gift types used elsewhere. The depth loop also uses a vaguely named counter. I want these cleaned up with no change to the generated JSON or to any gift's name or duration.

The generator builds a "DepthInfo" array over depths 0 through 50. The loop counter i is copied into a local named Id, and that local is passed to GetPercentStone, GetPercentGift and GetMaxGiftInGame. The extra copy adds nothing, and the name suggests a gift or stone id rather than a depth. I will rename the counter to depth and drop the copy. The values written under "depth", "stones", "gifts" and "max_gift" come out exactly as before, and the loop bounds and the comments about the flat id/odds layout stay as they are.

The gift table builder calls getGiftName and getGifTimeActiveInSeconds for each id. Both switch on the literals 1, 2 and 3, and only the string returned for each case ("Freeze Time", "Bonus Time", "Double Points") hints at what the numbers mean. I will replace the literals with the named gift-type values on GiftInfoEntity from Dragon.Entity: FREEZE_TIME, BONUS_TIME and DOUBLE_POINTS. That needs a using for that namespace. Case labels must be compile-time constants, so I need to confirm these members are declared const with the values 1, 2 and 3. If they are static readonly or numbered differently, the switch either fails to compile or quietly remaps names and durations. The default branches stay as they are: an empty string for the name and 0 seconds for the duration, the latter of which the summary comment documents.

The typo fix is the one change that reaches beyond this file, because getGifTimeActiveInSeconds is public. I could keep the old name as a forwarding or obsolete wrapper. That seems like clutter for a misspelling, and I would rather move callers to the correct name in one step. The rule test that walks Database.dictGiftInfo calls the old name and has to switch to getGiftTimeActiveInSeconds. I will also search the project, scene-bound scripts and any reflection or string-based lookups for the old spelling, since a MonoBehaviour method is probably not called only from C#.

The durations stay at 10, 5 and 10 seconds for ids 1, 2 and 3, provided the constants resolve to those ids. The gift loop that emits "id", "name" and "time_active" is otherwise untouched.

For tests, the existing rule test is the right guard. It checks, for every entry in Database.dictGiftInfo, that getGiftName and getGiftTimeActiveInSeconds match the stored name and time_active. If the constants were wired wrong, that comparison would catch it. It is also worth pinning the depth output, for example that depth 0 and depth 50 both appear with the same stone and gift odds as before, so the counter rename is shown to be purely cosmetic. Finally, an unknown id should still produce an empty name and 0 seconds.